Hot-time events that the chat server sends with its keep-alive are not covered by the lobby test suite. Nothing checks that a dungeon gold buff still running shows its rate, that a buff whose end time has passed is ignored, or that a dungeon event shows up among the event dungeons with its area's stages and remaining count. Nothing checks either that a new list replaces the events known before. A regression here would quietly show wrong buffs or stale event dungeons to players, so a test should pin this behaviour.

The keep-alive handler on NetworkManager.ChatInterface, OnKeepAlive, takes a JSON string of events. From that the game's HotTime buffs and HotTimeDungeon event dungeons are built. The existing tests in this class drive the client to the lobby and check state such as the user's gold. None of them feed the keep-alive an event list. After ToLobby, HotTimeDungeon already knows an event with key 1, which gives me a baseline to prove the list is replaced rather than merged.

I'll write a single test that sends three events. The first is a BuffDungeonGold buff (mainType 1) that ends two hours from server time and has a reward value of 50. The second is a BuffDungeonUserExp buff that ended an hour ago. The third is a dungeon event (mainType 2) with key 503 whose contents is the area ID 710002. End times come from TimeHelper.GetServerCurrentTime formatted with Api.TimeFormat, so expiry is judged against the same clock the game uses rather than the machine's clock. A small helper builds each event's JSON. The buff contents are themselves JSON embedded in a string, so the quotes need double escaping.

The assertions pin these points. The gold buff exists with rate 50. The expired exp buff does not exist. Event 1 is gone, which shows replacement. Event 503 is valid, and its dungeons resolve to stage 840003 for that area with a remainCount of 2. The stage ID and count depend on the test data loaded for area 710002, so I need to check those tables before trusting them. The test only adds coverage and leaves production code as it is. If it fails, that is a real bug to chase, not a reason to loosen the expectations.